When the launcher starts a program, or hands an already-running one to activation, the Process objects it gets back are never released, so their handles build up for as long as the launcher runs. Each Process obtained should be released once it is no longer needed.

StartProcess calls Process.Start and passes the result straight to SetProcessPriority without releasing it. The comment there already admits that Process.Start can return null when a document goes to a program that is already running, yet the null still reaches SetProcessPriority. A using block fits here: the process is only needed long enough to set its priority, and using also copes with a null result. I still need an explicit null check so that SetProcessPriority is skipped in that case. The lookup that finds running copies returns processes[0] and drops every other element of the array unreleased.

A single using block cannot cover the lookup path. The first process has to live on until ActivateProcess has used it, so the caller disposes sameProcess right after activation. Inside the lookup I release every element from index 1 to the end. A test should cover two things: a start that returns null runs without error and sets no priority, and with several copies running, only the first is activated.